Two save-conflict tests each simulate another device's save by hand. Each one reads the fake server's state file, finds the single realm's vault, edits the saved profile, and writes the file back. The copies have already drifted: one keeps the whole vault in a variable, and the other keeps only its data and calls it "vault". More cloud-conflict tests are likely to follow. The "another device saved this" setup should read as one clear step that every test shares, and the tests should stay focused on what the profile holds.

Right now the conflict test parses the JSON at State(data) into a JObject. It takes the single property under "realms" with Properties().Single() and sets vault["data"]["MaxLevel"] to 5. It writes the state back and later uses the vault object in its assertions. The level-2 stars test repeats the same parse, select and write. It keeps only the "data" token, sets MaxLevel to 2 and sets levelProgression.Data."2".Stars to 3. The need is duplication, plus naming that is starting to mislead.

I'll add a small static helper next to SecondDevice. It takes the data folder and an Action<JToken> that receives the profile, meaning the vault's "data". It writes the file and returns the whole vault, because the first test still reads from vault afterwards. I chose a callback rather than passing a path and value, because the second test needs two edits, one of them nested, and a lambda handles both without a small path language. The file needs a using for System to get Action. The helper keeps Single(), so it still fails loudly if the state ever holds zero realms or more than one. That matches how the state is handled today.

The file must be read, edited and written inside one call, so no edit can be lost between steps. The test behaviour should not change. The first test should still reach SaveConflictPopup/Choose, and the second should still reach TitleScreen/Play. Those existing runs are what pin this refactor down. The blank-line tweak in ProfileAssistant is unrelated formatting.